The shared log level enum no longer has an `Unset` member; its "no value" member is now `Undefined`. Applying a registry-stored log level override therefore no longer builds. Overrides should keep working: valid levels apply, and anything else leaves the default in place.

When the registry value is non-empty, the override handler parses it with `EnumHelper.EnumFromString`, using `LogLevel.Unset` as the fallback. It calls `_log.SetLogLevel` only when the result is not that fallback, so unparseable text and an explicit sentinel both leave the default level alone. The enum's no-value member is now `Undefined`, and other files alias `LogLevel` to `Lanlalor.Priverio.Ui.LogLevel`. That alias is probably needed in this file too, or this file may already resolve to it. I will check which `LogLevel` is in scope here.

The fix is to use `Undefined` as both the fallback and the comparison, and to update the comment to match. A registry that still holds the old text "Unset" probably no longer matches any member. It should then fall back to `Undefined` and still reset to the default, but that depends on how `EnumFromString` treats unknown names, so I will confirm it. Tests should cover four inputs: a real level such as a debug level gets applied, "Undefined" is not applied, an unparseable string is not applied, and an empty value undoes the override.